The level unlock popup can be opened for a locked level, but it does nothing more than show which level it offers. There is no way for the player to actually unlock that level from it. The popup's button should let the player watch a rewarded video ad and, once the ad finishes, unlock that level in the current mode, difficulty and vehicle. The popup should then close.

Right now the popup component stores a LevelID, set when Open is called, and opens its menu through MenuManager. Nothing consumes that ID, so the button has nothing to call. LevelID is a 1-based level number. The unlock should apply to the mode the player is browsing, and that lives in GameSettings.Instance.levelSettings as GameMode, GameDifficulty and VehicleType. I plan to pass those to LevelScoreDataManager.Instance.UnlockLevel together with LevelID - 1, which assumes that call takes a 0-based index. I should confirm that against its signature.

I'll use the VideoAdRequest flow. First I check IsVideoAdAvailable for the UNLOCK_LEVEL variant. If an ad is available, I subscribe to VideoAdCycleCompleted and call ShowVideoAdOnly. If none is available the button does nothing. The handler unsubscribes itself first, so later ads don't unlock twice. It then unlocks the level and closes the popup. The handler ignores the variant argument, so if another ad cycle completes while it is subscribed it would still unlock; I should check whether that can happen. A test should open the popup for level 3, trigger the unlock and check the logged unlock and video-ad events. It should also check that the saved scores mark the level as unlocked.